The popup presenter reads its vertical offset from a section-settings member named `xhd`. That name says nothing about what the value means, so the call that shows the popup is hard to read and easy to misuse. The setting should carry a clear, descriptive name.

When it shows a popup, the presenter casts the anchor to a Java object. It then passes the drop-down flag, the full-width flag and a margin, which is 8 when full width and 0 otherwise. After that it passes the offset taken from the section settings, or 0 when the settings are null, and finally the direct-color flag from `IsDirectColor()`, which defaults to false. The offset comes from `settings.xhd`. The comment beside the call already calls this value an offset, so the field name is the only thing that hides its meaning. The fix is a rename to `Offset` on the settings type. I'm renaming rather than wrapping the field in a new property, because a second name for the same value would leave `xhd` in place for other readers to trip over.

Behaviour stays exactly the same. The null check and the 0 fallback are unchanged, and so is every other argument. What needs work is the settings type itself and any other code that reads or writes `xhd`, including serialization or mapping that may depend on the member name. Those places still need a search before the rename is complete. For testing, I'd check that a settings object with a known offset reaches `Show` unchanged, and that null settings still produce an offset of 0.